The roar test cannot drive a roar the way a player does. It reaches into the "RoreStarter" object and flips its timer flag. The headless host needs a way to send a swipe. The test should trigger the roar through that real input and check that the meter is spent.

Right now RoarMeterRoarAndHealth fills the meter to 1 with the roar crystal. It then starts the roar by finding "RoreStarter" and setting m_InitateTimer on its RoreObjects component. That skips the swipe handling entirely, so a broken swipe path would go unnoticed, and it never shows that roaring spends the meter. I'm adding a "swipe DX DY" command to the host's command loop. It goes through a new Input.HostSwipe and is listed in the Usage string. The input side still needs a look so that a synthesized swipe reaches whatever the game reads for touch or drag.

The test then sends "swipe 30 0" once the meter is full. It gives two frames for the gesture to register and the roar to start. It asserts the meter is back at 0. After that it still expects one obstacle destroyed and no player collision by 63. Two frames is a guess at the latency. If the swipe is read over more frames, that count may need adjusting. The comment above the test should describe the swipe-driven flow instead of the RoreStarter internals.